When the program runs under Mono, the file dialogs return paths that use "/" rather than "\". Lecture_chaine_Racine only splits on backslashes, so on those paths it fails: it shows an error box and sets Verif to False. It should split such paths at their last separator the same way it does for Windows paths, so that opening and saving files works on Mono.

Lecture_chaine_Racine finds the split point with toto.LastIndexOf("\"). A Mono path like "/home/u/sub/projet.txt" has no backslash, so that returns -1 and Substring(0, -1) throws. The catch shows the message box and sets Verif to False. The fix is to look for whichever of '\' or '/' comes last, using LastIndexOfAny over both characters. Racine keeps everything before that index, and NomFichier keeps the rest with the separator included, as it does now. I could have normalised the string first by replacing '/' with '\', but that would change the Racine the caller gets back, and on Mono that root has to stay a valid "/" path. The NomFichier call also gets simpler. Substring with a single start index gives the same tail as the current start-and-length form, and it computes the index once instead of twice.

A string with neither separator still throws and still sets Verif False, which is the documented behaviour. The Trim call discards its result, so it does nothing, and I leave it alone. A test should pass both "C:\dir\sub\projet.txt" and "/home/u/sub/projet.txt". For each it should check that Racine is the prefix, NomFichier is "\projet.txt" or "/projet.txt", and Verif stays True.